Ramp values uploaded to the controller go out malformed: the value in the frame is padded twice, so the controller gets the wrong text for ramp steps. Every queued frame should carry exactly the padded value the controller expects, sent once.

Right now `Send` calls `request.getDataToSend()` twice: once to check for an empty packet and again to enqueue it. For most requests that is harmless. `SetRampValue` is different because it pads its value again on each call, so the frame that gets queued has been padded twice. I will build the `DataPacket` once, test its length, and enqueue that same object. Empty packets are still dropped without being queued. I could make `SetRampValue` idempotent instead, and that builder probably still deserves a look. But building once at the caller covers any request whose builder has side effects. While I'm here, I'll make the send loop test `toSend.Count > 0` directly instead of using LINQ `Any()`. I'll also drop the explicit `ReceivedBytesThreshold = 1`, which I believe matches the serial port's default.

A test should pin the exact frames queued for ramp uploads, such as "r1 5.00", "r2-1.00" and "r3 2.50". Each should be wrapped with the address, STX, ETX and BCC the controller checks. Alongside them should sit set point, dwell, Hb, start and stop frames, so that any double padding shows up as a mismatch.